DrateVik's Poly keeps its segments itself instead of putting them in a SegPath. For those segments the link properties come out wrong today. Next, Prev, NextLoop, PrevLoop, NextCircular, PrevCircular, IsFirstOpen and IsLastOpen only look at the segment's own fields and its Path. Detach does nothing, and when a property changes nobody is told. Code that walks or edits segments in a Poly therefore sees broken neighbours and stale state. A segment that no SegPath owns should get its neighbours, its detachment and its change notices from whatever does own it. Segments inside a SegPath should behave exactly as they do now.

Segment works out its navigation in one of two ways. It reads its own NextCircular and PrevCircular auto-properties, which SegPath sets internally. Or it asks Path whether the segment is First or Last and whether the path is Closed. IsFirstOpen and IsLastOpen are built on Prev, Next and Path?.Closed. OnChange only calls Path?.OnChange(), and Detach only calls Path?.Remove(this). A segment held in a DrateVik Poly has a null Path, so none of this reaches the Poly. The circular links are never set, the end tests fall back to "open", Detach does nothing, and the Poly never learns that a property changed.

I want to keep Segment free of any knowledge of DrateVik, so I'll hang a small interface on it, ISegSymbiont. It offers the six link getters plus PropertyChanged(seg, propertyName) and Detach(seg), and the owner implements it. The DrateVik side already has an object that forwards changes to Poly.OnSubChange; it gains Detach, which does Poly?.Remove. Segment gets a settable Symbiont property, hidden from the property grid and the debugger. A private Sym returns Symbiont only while Path is null. That way, if a segment somehow has both, SegPath wins, and a segment later inserted into a path stops deferring without anyone having to clear the field. Another route would be to teach Poly to write the internal NextCircular and PrevCircular setters. That means keeping two link sets in sync, and it still wouldn't make Next, Prev or the loop variants correct, because those depend on Path.First, Path.Last and Path.Closed.

The two circular properties keep their internal setters over new backing fields, so SegPath's writes are unchanged. Their getters defer to Sym when it exists. Next, Prev, NextLoop and PrevLoop return Sym's value at once, before the Path-based logic runs. IsFirstOpen becomes PrevLoop == null under a symbiont, and IsLastOpen becomes NextLoop == null. A closed Poly loop then has no open end, and an open one does. OnChange keeps calling Path?.OnChange() and also calls Sym?.PropertyChanged(this, propertyName), passing on the caller-member name it already captures. Detach calls Path?.Remove(this) and then Sym?.Detach(this). By the time of that second call the removal has usually left Path null, which means Sym can now be non-null. A segment holding both Path and Symbiont might therefore reach the symbiont too, and I'll need to check that this is harmless. The other edits in this batch look like compile fixes and don't touch this logic. Among them are unnamed tuple returns on SplitSegment, DIR.CW in place of Direction.Clockwise, and a string-named TypeConverter.

For tests, I'd build a Poly with a fake symbiont and check every navigation property and both end flags, for an open chain and a closed one. Setting a property should hit PropertyChanged with the right name. Detach should reach the owner's Remove. A segment with both Path and Symbiont set should ignore the symbiont while it is in a path. Existing SegPath navigation should stay unchanged.